A test of nested transactions checks whether a row inserted in an inner transaction is visible from outside the open transaction. The outside read may not actually happen outside, so the check is unreliable. It needs to give a real answer every time, because a flaky test hides regressions in transaction scoping.

Today the test starts an outer transaction and then an inner one with StartTransactionIfStartedByMe, inserts a suspension, and commits the inner one. It then reads the row back through Task.Run(...).Result, intending to look from outside the still-open outer transaction. The trouble is that a task that is waited on can be inlined by the scheduler onto the waiting thread. If that happens, UtilizadorSuspensao(Db).Select runs on the test's own thread, inside the transaction, and sees the uncommitted row. How the database layer ties a transaction to the calling thread still needs a look, but this inlining is probably why the result varies.

A dedicated Thread that I start and then Join always runs on a thread of its own, so the read really is outside. I initialise seenOutside to true so that a thread that never writes the variable cannot pass the assertion by accident. With Thread in use, the System.Threading.Tasks import can go. The assertion itself should keep pinning the behaviour it already expects for seenOutside.